The ping monitor's handling of each reply has grown hard to follow. When a ping result is logged to the text box, the stored status text is overwritten with the timestamped log string. Anything that reads the status afterwards therefore gets the timestamp prefix along with the message. The "Packets Lost" label is written twice per reply, first as a raw count and then as a percentage. Small helpers are also more verbose than they need to be. The result should behave the same on screen and be simpler to read.

Both branches of the reply handler log a line with `tbox.AppendText((statusText = DateTime.Now.ToString() + " - " + statusText) + "\r")`. Because of the embedded assignment, `statusText` ends up holding the timestamped log line rather than the plain response text. Anything that reads it later, including this same handler on a later reply, sees the decorated string. I want to build the log line inline and leave `statusText` alone. The failure branch also sets `statusText = PingResponseText(reply)` right before logging. I'm dropping that on the assumption that `statusText` is already filled in before the success/failure split. I still need to confirm that in the surrounding code; otherwise failed pings would log stale text.

On success, `tvItemPacketsLost` is first set to "Packets Lost: " plus the raw `packetsLoss`, then immediately overwritten with the percentage. Only the second label survives, so the first call is wasted work and can cause a brief flicker. I'll drop it and format the percentage straight into the label call. Where it lands matches the comment's example of 1 lost out of 4 sent showing 25.00%. I'm not touching how `percentPacketLoss` is computed or the failure branch's own label updates.

The rest is pure simplification with no behaviour change. `isValid` can just return `hostIsValid`, and `toText` can return the `TextRange` text directly. A test should pin down a few things. The logged line still has the timestamp, " - ", the status, and a trailing "\r". The status text stays free of the timestamp after a reply. The lost label reads "25.00%" after one loss in four sends. `isValid` tracks `setValid`.